The number-formatting code in the report field types builds a one-field recordset for the value. It wraps the field length in a redundant `(int)` cast. It should be tidied so the length argument reads plainly, with no change to how values are formatted. The sibling field type should match.

When a number format is set, the code puts `sValue` into a temporary `Recordset` holding one text field. The field is sized at `sValue.Length + 1`. The record is filled in, and the recordset is passed to `gsFormatPlaceholderValue` together with the field name and `iNumberFormat`. The length expression is already an int, because `Length` is an int and adding 1 keeps it one. So the `(int)(...)` wrapper does nothing except add noise, and a reader may start to suspect some other numeric type is involved.

I'll drop the cast and pass `sValue.Length + 1` directly. The overload of `Field` that gets picked and the value passed are the same, so behaviour does not change. I don't want to switch to a fixed size or reshape the call, because that would be a real change rather than cleanup. The other field type uses `sParamName` in the same pattern and gets the same edit. Any existing formatting test should still pass. If one is worth pinning, it should check that an empty or short value still formats the same.